Fetching work leave requests by date range and users sends the wrong dates when the app runs under a culture whose calendar is not Gregorian (for example, Thai or Arabic regional settings). The from and to dates in the request must be the same whatever the user's regional settings are.

Before calling GetAsync, the request URL for WorkLeaveRequestGetByDatesUsers is built by string interpolation. The fromLocalDate and toLocalDate values use the custom format yyyyMMddHHmmss. Interpolation formats with the current thread culture, and that culture's calendar drives the year and month fields. Under a Buddhist or Hijri calendar, yyyy produces a different year, so the service receives a shifted or nonsensical timestamp. The pattern looks fixed, but it does not guard against this.

I'll wrap only the two date fragments in FormattableString.Invariant. That keeps the interpolated style already used in the method and stays close to the current code, instead of rewriting them as explicit ToString calls with CultureInfo.InvariantCulture. The other query values are already strings built earlier in the method. isPaidString comes from a bool's ToString, which shouldn't depend on culture, but I still need to check how isJustificationSubmittedString and statusListInString are produced. Other service methods that put dates into URLs probably have the same problem and deserve a look. A test should set CurrentCulture to something like th-TH, call this method with a known date, and assert that the URL contains the Gregorian yyyyMMddHHmmss value.